When the forest is combined into batches, a tree that pushes a batch past the vertex limit is moved to the next batch, but only its last mesh is taken out of the current one. A tree made of several meshes, such as LOD levels, therefore ends up partly in two batches and draws twice. A tree that is over the limit on its own, as the first tree of a batch, probably never finishes. Each tree should land in exactly one batch, and an oversized tree should still get combined.

Right now each tree's matching meshes go into combineIWood and combineILeaf. After the tree, if verticesSoFar is above vertexLimit, the loop steps i back, calls RemoveAt on the last entry of each list, builds the combined meshes, and retries the tree in a fresh batch. The comment already admits the flaw. With several matching meshes, only the final combine instance is removed, so the earlier ones stay in the closed batch and come back again in the next one. There is a second case too. If the tree is the first one in its batch and is over the limit by itself, stepping back just repeats the same situation, which probably means an endless loop or a useless batch each time.

I'll note the leaf count before the tree's meshes are walked (firstOfTree) and use RemoveRange from that index on both lists. That takes out everything the tree added, not just one entry. I use the same index for both lists, which assumes each mesh adds to wood and leaf together. I need to confirm that against the loop body. If a tree starts an empty batch (firstOfTree is 0), I skip the cut and let it keep its own batch, even though that batch is over the limit. Raising the limit or splitting a single tree are both outside this fix. How the following tree then triggers a cut depends on verticesSoFar being reset after a batch, which still needs a look. MeshCombinerRuntime has the same retry pattern, so it gets the same fix using firstOfObject.

Tests should cover three things. A multi-mesh tree that crosses the limit mid-forest appears in exactly one batch. A single tree bigger than vertexLimit finishes and produces its own batch. listPos still matches the batch the tree really ends up in.